The two GSTR forms each carry their own private helper for running parameterized SQL, and the copies have already drifted: one sends a missing value as empty text, the other passes it through unchanged. I want one shared helper so both forms behave the same and future fixes land once.

Today frmGSTR2 and frmGSTR each define a private RunSql. Both open db through Connect when it is closed, set a 600-second timeout, bind each value as @p0, @p1 and so on, and fill a DataTable. The only difference is the value handling. frmGSTR2 maps Nothing to "", to match the old habit of joining values into the SQL text. frmGSTR hands Nothing straight to AddWithValue. SqlClient then probably treats that parameter as not supplied and fails at run time. So the two screens react differently to the same input.

I'll move a single public RunSql into this module, next to db and Connect. It takes the frmGSTR2 form, with Nothing turned into empty text. I'll delete both private copies, since a private member with the same name would hide the module function inside that form. This means frmGSTR callers that pass Nothing now get '' instead of an error. I still need to check that no caller there relied on a real NULL. A test should cover four things: Nothing binds as empty text, values bind in order, a select fills the table, and a closed connection gets reopened.